When Smooth is set above 8, the lattice component reports an Error, though it still runs and the smoothing is just capped. The same goes for the automatic voxel cap note. An error badge wrongly tells users the component failed. These advisory notes should show as remarks.

Right now the component calls AddRuntimeMessage at GH_RuntimeMessageLevel.Error in two places that are only advice. The first is the note that smoothing past 6 to 8 passes rounds the shape and is capped at 20. The second is the note that the automatic voxel was limited to stay within the ~4 M voxel budget. In both cases the component goes on and produces geometry: smooth is clamped to 0..20 when the call is made, and the auto voxel is simply enlarged. The Error level paints the component red and suggests there is no output, which is misleading. The nearby Wall/2 and skin notes already use Remark, so I change both of these to Remark as well. Warning does not fit, because the component still produces geometry.

In the test, the smooth case currently asserts the smoothing text under Error. It should now assert the same text under Remark. The message text stays exactly the same. The test for the voxel cap message probably needs a look too, if one exists.